The consent popup needs to run inside this game's HUD, next to the settings and rate-us screens. Today it still depends on GameManager's tutorial chooser, TheModel's privacy popup and the L.Keys strings, while the rest of the UI uses Localization.instance. It also adds a new link listener every time it opens, so one tap on the privacy link runs once for each time the popup has been shown. It should localize its texts, open the privacy policy page, and answer each link tap exactly once.

Right now OnEnable adds both the accept listener and the ClickableLink listener. OnDisable only calls RemoveAllListeners on acceptButton, and the doc comment says outright that the link listener is never removed. So every time the popup is shown again, LinkClicked gets one more subscriber. I'll clear the link's OnClick in OnDisable as well and rewrite the comment to say both are cleared. I'm clearing it the same way the accept button is cleared, rather than guarding against a second add, so enable and disable stay symmetric. Beyond that, the popup still calls into GameManager.Instance.chooseTutorial, TheModel.Instance.PrivacyPopup and L.Keys. The other UI classes are moving to Localization.instance with keys like "post_title", "send" and "favorite".

UIController now drives the popup through consent.Show(ConsentAnswered). There is probably no tutorial chooser to hide here, so Hide only hides background and brings it back after 2.2 seconds. It keeps the "background" id so the restore can still be killed before it fires. With no in-game privacy panel, LinkClicked opens the policy page with Application.OpenURL instead. Those localization keys still need to be checked against the translation table.

A test should cover three things. After enabling, disabling and enabling the popup again, one link click should produce exactly one LinkClicked call. Each text should use the new keys. Killing the "background" tween before 2.2 seconds should keep the background hidden.